The sales-report PDF export code no longer compiles. When it builds the notes rows and the overall report data, it passes named arguments that the report records do not accept. I want the export to build again and produce the same PDF as before, with the same values in the same places: notes, filters, KPIs, rankings and the optional dashboard section.

The export maps `notasExportadas` into `InformeVentasPdfFilaNota` rows and then builds one `InformeVentasPdfDatos`, all with named arguments. The names used today are `FechaHora`, `Fiscal`, `Comprobante`, `IncluirDashboard`, `TopProductos`, `TopGanancia` and `FechaGeneracion`. They probably no longer match the parameter names those records declare. In C#, a named argument must match a parameter name exactly, so every such mismatch is a compile error. The fix is to use the records' names: `Fecha`, `Modo`, `NumeroFiscal`, `TieneAnalitica`, `MasVendidos`, `Ganancias` and `Generado`. I still need to check these against the record definitions. I am not renaming the records' parameters back to the old names, because other code that consumes the records probably already relies on the current names.

The values passed stay exactly as they are: the formatted date, "Fiscal"/"No fiscal", the `D4-D8` comprobante string or "-", `incluirDashboard`, `topVendidos`, `topGanancia` and `DateTime.Now`. Named arguments do not depend on order, so no reordering is needed and the output should not change. The same kind of mismatch shows up at other call sites that change alongside this one, for example `token` versus `cancellationToken`, `extra`, `limiteBajoCosto`, and the `VentaResumenDto` names. Those need the same alignment. A test should build a report with and without the dashboard, including notes with and without a comprobante number, and check that the rendered fields match what was rendered before.